The check that finds inactive or frozen products in a set of orders for a warehouse matches the wrong thing. Callers now pass the orders' idSql values, but the query still looks up orders and their lines by idPedido. As a result, blocked products can go unreported or the wrong orders can be checked. The check should find the lines that belong to the orders it was given.

Right now the query joins CSI_Pedidos_ADME to CSI_Movimientos_ADME on idPedido and filters ven.idPedido against the comma-separated listaVentas. The ids that callers put in idVentas are probably the orders' idSql values now, not idPedido. Related code elsewhere already keys rows by idSql. The movement rows seem to point at their order through the sqlP column. So both the join and the filter have to move to idSql: ven.idSql = mov.sqlP for the join, and ven.idSql in (...) for the filter. If I changed only the filter, lines would still be matched through idPedido, which may be missing or not unique for locally saved orders. The summary comment should also say that the list holds idSql values. I'm keeping the rest of the query as it is: the warehouse subquery on @codAlm, the status-0 or CBANCONGELADO = 1 condition, and the distinct.

The method still returns an empty list on any error, so a broken join would look the same as "nothing blocked". That makes a test worth having. It should create an order whose idSql differs from its idPedido, with one inactive product and one frozen product in the given warehouse. It should then check that both come back when the idSql is passed, and that nothing comes back when only the idPedido is passed. I still need to check that every caller really builds idVentas from idSql.